The card sleeve plate counts sleeves and emblems among reward items by comparing the item type against CardType values, but reward info types use the goods type codes. Sleeves and emblems are probably miscounted or missed, so the layout and draw order come out wrong. They should be identified correctly.

Right now the method filters rewardList by comparing a.Info.Type against (int)CardType.sleeve and (int)CardType.emblem. Info.Type on a reward item most likely holds a goods category, not a card type. If the integer values of the two enums don't line up, the filter picks the wrong items or none. That throws off sleeveList and its count, which set the depths: the first sleeve is on top, and three sleeves get 13, 12 and 11. It also throws off emblemCount. I'll compare against UserGoods.Type.Sleeve and UserGoods.Type.Emblem instead, since that is the enum the reward info type probably comes from.

I'm not changing CardType values or adding a mapping, because CardType may be used with other meanings elsewhere. I still need to search for other places that compare Info.Type against CardType, so this class doesn't fix one spot and leave the rest broken. I also need to confirm the UserGoods.Type numbering matches the data that fills Info.Type. A test should build a reward list with mixed sleeves, emblems and other goods. It should check the sleeve count, the emblem count and that sleeve order follows list order.